Now that the space map scene is built for the player, some sounds it asks for are not in the player's list of known sound names. The cf- series skips cf-2, and the map's window-open sound is missing too. Requests for these sounds probably fail and log errors. Every sound the map plays should resolve.

The list of sound names runs "cf-1", "cf-3" … "cf-11". So "cf-2" is the only gap in that series, and it looks like an oversight rather than a deliberate exclusion. The space map also plays a sound for opening its windows, which the game requests as "SpaceMap_WidowOpen". I have to copy that spelling exactly, "Widow" included. It is unclear why it is spelled that way, but the lookup is by name, so correcting it here would just miss again. Both names still need a check that the project actually has a clip behind them.

I could make the sound lookup tolerate unknown names instead. That would hide real gaps, so I'd rather list what the game uses. The new SpaceMapTests collect every error or exception log and assert the collection is empty on Dispose. Clicking through the map's panels and chests should therefore stay quiet, and that is what pins this down. Any other sound the map turns out to use would surface the same way.